Two single-line If statements that set uOp.Success put a colon straight after Else. That form is unusual and may not read or compile as intended. The failure branch should plainly hold both setting False and marking the status label failed, so success never triggers the label.

After the rename, the If tests lLocals.Success against udtBoolean_extended.True_. It continues onto a second line, where Else is followed by a colon, then uOp.Success = False, then the call to frmMain.Statuslabel1_failed. The comment says every statement after Else belongs to the Else. The empty statement the colon creates makes that hard to trust, and I am not sure the compiler treats it as the plain form. The later sub has the same pattern with <> False_. Dropping the colon gives the standard single-line If … Then … Else form with no other edits. I prefer that to rewriting as a block If, which would be a larger change, and I keep the comments as they are.

udtBoolean_extended has values other than True_ and False_, so the two conditions differ. In the rename sub, any value other than True_ takes the Else branch and fails. In the other sub, any value other than False_ counts as success. A test should check that True_ in the rename sub leaves the label alone and sets Success True, and that False_ sets Success False and calls Statuslabel1_failed once with lLocals.Subr. Other single-line If statements with Else followed by a colon probably deserve a search too.